The threshold form's code is hard to read and maintain. Several methods name their unit parameter exactly like the enum type `activeUnitEnum`, so every comparison has to spell out `DB1000Config_Beta001.activeUnitEnum.DB` to be clear. The percentage variable is misspelled `SchaltSchwInPozent`, and a local in `btnWrite_Click` is named exactly like its class `FormUser`. I want these names made clear and consistent with the rest of the project, where similar names are being tidied. Nothing the user sees should change: the labels, chart lines and write flow must behave exactly as before.

Today `showSchaltSchwelle`, `setTbValues` and `setLbl` each take a parameter of type `activeUnitEnum` that is also named `activeUnitEnum`. Inside those bodies, a bare `activeUnitEnum` can mean either the parameter or the type. It probably compiles through C#'s rule for a member named like its own type, but the code avoids relying on that by writing the namespace-qualified `DB1000Config_Beta001.activeUnitEnum.DB` and `.SDB` everywhere. The result is noisy, and a reader has to stop and work out which meaning is intended on each line.

I'm renaming the parameter to `activeUnit` in all three methods. With the name freed, the enum members can be written plainly as `activeUnitEnum.DB` and `activeUnitEnum.SDB`, and the fully qualified form goes away. I could have kept the parameter name and only dropped the qualification. That would deepen the dependence on the same-name rule, which is the very thing that makes the code confusing, so renaming is the better fix. `activeUnit` also matches the name the calibration and delay forms are moving to, so the same concept gets the same name across files.

In `setLbl`, the local `SchaltSchwInPozent` is a misspelling of "Prozent". It is used in the label text and in two of the four chart points for both series, in both the rising- and falling-pressure branches. Every occurrence has to change together, including the clamping to 100 and 0 and the rounding call, or the method won't compile. The values themselves, the `{0:f1}` formatting, the series names and the y-coordinates (0.89/0.09 and 0.9/0.1) stay exactly as they are.

In `btnWrite_Click`, the local is declared as `FormUser FormUser`, which shadows the type name in the same way. I'm lowering it to `formUser` at the declaration, the construction and the `ShowDialog` call. Any later use of the local in that method still needs a look. After the rename, an uppercase `FormUser.` there would resolve to the type rather than the instance, so the `TryAgain` check in particular needs attention.

Behaviour should be identical, because this is purely a renaming. The values passed to `USBHelper.getSchaltSchwelle`, which unit branch is taken in `setTbValues`, and the arguments forwarded from `setTbValues` to `setLbl` are all unchanged. Because this goes alongside similar cleanups elsewhere (`swapActiveUnit`, `sHauptInfo`, the renamed unit parameters in the calibration and delay forms), I want to make sure nothing in this file calls one of those helpers by its old name.

A test or manual check should pin down two things. First, the project builds cleanly. Second, for a given threshold from the device, the DB and SDB labels show the same percentage and bar text as before, including values clamped above the nominal pressure to 100 % and values below zero to 0. The chart step lines should sit at the same x position for both rising and falling pressure. The write flow should still open the password dialog when no user is active and react to a wrong password as before.